On the point Transform dialog, the Match option often gives the wrong rotation. If the source and target lines are parallel or do not cross, no rotation is applied at all. Even when they do cross, the turn does not reliably equal the change in direction from the source pair to the target pair. Match should rotate by exactly that change in direction, like a manual rotation on the Rotate tab, so that matched points land where surveyors expect.

In PntEditTransform the Match calculation takes the scale as the target span over the source span, which is fine. The rotation is the problem. The code calls SupExtMath.PntIntDirDir to find where the source line (Ssec to OldBas) and the target line (Tsec to NewBas) cross. It then takes Angle3P at that crossing between OldBas and NewBas, and falls back to zero when no crossing is found. That is an angle between the two primary points as seen from the crossing, not the turn between the two directions. It is degenerate when the crossing sits on a primary point. With parallel or anti-parallel lines it silently gives no rotation, even though a 180 degree flip may be needed.

I'll lay both directions off from the source primary instead. That means Angle3P at OldBas, from Ssec to OldBas plus the target vector (Tsec minus NewBas), measured clockwise as on the Rotate tab. This removes the crossing search, and there is no longer a zero-rotation fallback branch. ShowFactors and CalcGrid still follow as before.

A test should pin down a case where the old approach breaks. Matching 1 (0,0) to 2 (-10,0) onto 3 (0,5) to 4 (0,-5) puts the crossing exactly at point 1. The turn should be a clockwise 270 at scale 1, mapping all five points to (0,5), (0,-5), (-5,5), (5,5) and (-10,5).